A store leader authorizes certain actions on the cash register with a PIN. That check should also work when the register is offline, by verifying the typed PIN against the PBKDF2 hash and salt the store already holds. Bad input must be rejected cleanly, never crash.

The register probably has no local way to confirm a leader PIN yet, so authorization may stall when the network is down. The store data seems to carry a hash stored as "iterations:base64" plus a separate base64 salt. I want one static helper, LeaderPin.Verify(pin, hash, salt), that parses the iteration count from the hash, derives a key with Rfc2898DeriveBytes.Pbkdf2 using SHA256 and the length of the decoded stored hash, and compares the two in fixed time. Keeping it a pure static function, not tied to the driver or HTTP layers, makes it easy to test and reuse wherever the PIN prompt lives. I still need to check where that prompt is and wire it in.

Edge cases matter. An empty PIN must fail. A hash with no iteration prefix, such as "sem-iteracoes", must return false rather than throw. A null salt must also return false. The test builds a real hash for "1234" with a zeroed 16-byte salt and 1000 iterations. It checks that the right PIN matches, a wrong or empty PIN does not, and malformed inputs return false.